The humanoid and bike part checks in the customization code test against aggregate masks in the EPart enum rather than against the actual parts. Those aggregates are being dropped or reshaped, so the checks should classify parts directly: head through gloves as humanoid, frame and wheels as bike.

Right now IsHumanoidPart ANDs the incoming part with EPart.FULL_BODY_PARTS, and IsBikePart ANDs it with EPart.BIKE_ITEM. Each returns true if any bit overlaps. So the result depends entirely on how those composite members are defined in the enum. If those members are removed or their bits change, which is probably part of the wider rework, these methods silently misclassify parts or stop compiling. I'll spell out the masks from the individual flags instead: HEAD, HELMET, SHOES, PANT, SHIRT and GLOVES for humanoid, and BIKE_FRAME and BIKE_WHEELS for bike. I'll keep the any-bit-overlap semantics and update the doc comment to match.

Any other references to FULL_BODY_PARTS or BIKE_ITEM, such as in Assert or elsewhere in the project, still need a look so nothing depends on the old aggregates. A test should check that each of the six body flags is humanoid and not bike. It should check the reverse for the two bike flags. It should also check that a combined value with one matching bit still passes and that a zero value fails both checks.